The RGB range filter's code still uses leftover names from a hue/saturation/luminance filter. The three reset buttons and their click handlers are named for hue, saturation and luminance, even though they reset the red, green and blue sliders. The per-pixel loop reads bytes into `c1`, `c2` and `c3`, and only a comment says which is which. Someone reading or changing this filter has to keep translating between the names and what the code does. The names should say red, green and blue throughout, and the filter should behave exactly as it does now.

The filter builds its UI in code. After the red, green and blue labels it creates three "Reset" buttons at left margin 350 and top margins 117, 147 and 177. They are called `hueResetBtn`, `satResetBtn` and `lumResetBtn`, and they are wired to `HueResetClick`, `SatResetClick` and `LumResetClick`. Those handlers call `redSlider.Reset()`, `greenSlider.Reset()` and `blueSlider.Reset()`, set the matching left label to "0", and call `ParamChanged()`. The doc comment above the first handler already says it resets the red range. So the behaviour is right and only the names are wrong. It looks like the class started from an HSL filter and the identifiers were never updated.

The pixel loop has the same problem in a smaller way. It reads `*ptr`, `*(ptr + 1)` and `*(ptr + 2)` into `c1`, `c2` and `c3`. A comment notes that 32-bit System.Drawing pixels are stored blue, green, red, alpha, and the code then compares `c1` with `blueSlider`, `c2` with `greenSlider` and `c3` with `redSlider`. The mapping is correct, but a reader has to trust the comment to see it. If I name the locals `blue`, `green` and `red`, each comparison shows at a glance that the byte and the slider agree. A mismatch such as the blue byte tested against the red slider would then stand out in review. I keep the comment, because it explains the byte order, which the names alone do not.

I considered smaller fixes. I could add comments next to the hue, sat and lum names, or rename only the handlers and leave the local button variables alone. Both leave names that contradict the code next to them. The buttons are locals inside the GUI setup and the handlers appear to be private to the class, so renaming all of them together is cheap. The new set is `redResetBtn`, `greenResetBtn` and `blueResetBtn`, with `RedResetClick`, `GreenResetClick` and `BlueResetClick`. This matches the existing `redSlider` and `redLeftLbl` naming. I am not touching the margins, sizes, content or order of the buttons, so the layout stays the same. Each button still subscribes to the handler that resets its own slider.

The risk is that something else refers to the old handler names, for example a XAML file or another filter that copied the pattern. The handlers are attached in code here and have no access modifier, so an outside reference is unlikely. I still need to search the project for `HueResetClick`, `SatResetClick` and `LumResetClick` before building. The other filters are getting the same treatment: `_ycbcrlLin` becomes `_ycbcrLin`, `w` becomes `pixelSize`, `del` becomes `container`, and the swapped `appMtop` and `appMLeft` are corrected. I will keep this file to pure renames and not change the threshold logic.

There are no behavioural edge cases because nothing computes differently. Both bounds stay inclusive, the output is still 255 only when all three channels fall inside their ranges and 0 otherwise, and alpha is untouched. The one thing to double-check is that no rename crosses channels. The byte at offset 0 must be called blue and tested against `blueSlider`, and the byte at offset 2 must be called red and tested against `redSlider`.

A test should fix this behaviour in place. Clicking each reset button should restore only the matching slider to its full range and set only that channel's left label to "0". Running the filter on a known 32-bit bitmap with narrowed ranges on each channel should give the same binary mask as before. It should also confirm that narrowing the red range affects the byte at offset 2, not offset 0.